When a saved staircase favourite is loaded, its kind is lost. The stored Side value is applied as the staircase side and is then overwritten at once by the stored Material, so the staircase comes back with the wrong kind. Loading should restore each stored field to its own setting, and the layout recompute and step-count update should read the gradient and the layout results in the form those objects now expose. This matters because favourites exist to bring a staircase back exactly as saved, and the module has to build against the current member shapes.

The restore method takes a payload, returns early if it is null, and then applies the fields in turn. It calls SetSide twice in a row, first with payload.Side and then with payload.Material. Since the second call wins, payload.Side never takes effect. Any listener on the side may also see a brief change to a value that is then replaced. The archive code that fills a payload suggests what each field holds. Material comes from the staircase's Side(), and Side comes from the model's lower-part kind. That payload type is probably the same one used here, though I should confirm it. If it is, SetSide(payload.Material) is correct, and payload.Side belongs to the favourite kind.

So the fix is to send payload.Side to SetFavoriteKind and leave SetSide(payload.Material) alone. I could swap which field feeds SetSide instead, but that would push the lower-part kind into the side and drop the material-derived side, so it fixes nothing. I still need to check that SetFavoriteKind accepts the type of payload.Side with no conversion. I also need to check that it raises any notification the UI depends on, the way the other setters in this method do.

The rest of the work is about member shape. StairsContext().Gradient is now a property and not a method. It is read in three places: as input to the layout calculation, in the RangeLimits summary notification, and in UpdateStepSize, which truncates height divided by gradient to an int. LayoutResult now exposes Step, Remainder, OuterExtent, Angle and Total as properties. The flow itself stays the same. Tolerance gets Step. UnderCutting gets a new Parameter built from Remainder. StepSize gets OuterExtent and the gradient angle gets Angle. StairsLength gets a new Parameter from Total only when LengthMode() is Variant.Second. After the mode switch, the summary notification is always raised. Other files make matching changes in the other direction, such as Tolerance(), BottomEdgeBinding() and StairsContext() becoming method calls, and some TFlex type names changing. All of these have to agree, or the project will not build.

For edge cases: a null payload still returns before anything is set. UpdateStepSize still divides by the gradient value. A zero gradient therefore gives an infinite or NaN double before the int cast, and a property read does not change that. I should not touch that behaviour in this change. In other length modes, StairsLength stays an input and is not overwritten.

A test should load a payload whose Side and Material differ. It should then check that the favourite kind equals payload.Side and the side equals payload.Material, and that the kind no longer ends up in the side. A second test should run the layout recompute in Variant.Second and then in another mode. It should check that tolerance, undercutting, step size and angle match the calculator's Step, Remainder, OuterExtent and Angle. It should also check that the length takes Total only in Variant.Second, and that the summary notification carries the gradient value each time.